The mesh-writing code of the Catmull-Clark component is hard to follow because its local names don't say what they hold. The values it gets back from the subdivision weave are called "other", "face", "below", "above" and "crossings". In fact they are an edge's two endpoint vertices, the faces on either side of it, and the edge count. A later loop calls an edge index "end". I'd like these names to describe edges and their endpoints and faces, matching the names used elsewhere in the file. The goal is code that reads correctly and is safe to change, with the output meshes staying exactly the same.

In Write, when the frame has sharp edges, Subdivision.Weave fills four arrays and returns a count. The count is stored in crossings and the arrays in other, face, below and above. The loop then skips entries where above is negative or where Sharp contains Pair(other, face). For the rest it calls Hold twice with (below, above) plus first other and then face. Read that way, the sharp test looks like it pairs a vertex with a face, which makes no sense. The only sensible reading is that other and face are the two vertices of an edge, below and above are its adjacent faces, and a negative second face marks a boundary edge. The later corner loop already uses edgeOfCorner and edgeFaceB, yet it calls the edge index end, which reads like a vertex.

I rename these to edgeLow, edgeHigh, edgeFaceA, edgeFaceB and edges, and rename end to edge. That matches the vocabulary the corner loop already uses. I keep the existing local-variable structure instead of introducing an edge struct, because Weave hands back parallel arrays and I want no change in behaviour. The names low and high assume Weave orders the two endpoints. I should check the Weave signature to confirm which out parameter holds which vertex, and rename there too if its own names are just as vague. The order of arguments to Hold and to Pair stays exactly the same, so only the names change.

Nothing else in the file should need to change beyond the renamed locals. The early path taken when edges is zero still writes the vertices straight from frame.X, frame.Y and frame.Z. A test should show that Write produces identical meshes before and after the rename. It should cover a frame with no sharp edges, one with sharp edges including a boundary edge where edgeFaceB is negative, and one where a shared edge is not sharp, so that the Hold welding path runs.